Removing a pending transition from a device on the case update form does more than it should: besides the form's normal refresh, the view also rebuilds the details layout and expands it, so the user lands in an expanded details view they did not ask for. The material and miscellaneous usage sections must also keep matching the resource usage kinds under their current names.

In the remove-transition handler, the view invokes `RemoveDeviceTransitionCommand` with the device id and then calls `model.BuildDetailsLayoutAndExpand(deviceModel.CreateUpdateModel())`. The old comment justified this by ordering: clear the transition first, then rebuild. The command itself clears the transition and asks the form for a UI refresh, which rebuilds the device rows. So the extra call duplicates that rebuild and also forces the details open. It may work from a stale `deviceModel` snapshot if the refresh replaces the rows. I'll drop the explicit call and leave a comment that the command owns the refresh. This relies on the command really triggering that refresh; I'd check that once more rather than assume it. A test should pin down that after removal the device row shows no pending transition and the details are not expanded.

The usage sections filter `ResourceUsages.Items` by `ResourceUsageModelType`. The material and miscellaneous kinds are now `MaterialUsage` and `MiscellaneousUsage`, so both filters here move to those names. The work ticket and task update forms need the same update. The task form is worth a second look because its materials section currently filters on `Consumed`.